The camera communication code hard-codes the extended linear address values for the EEPROM area (0x00F0) and the checksum area (0x00E0) in several places. The same values are also defined as private constants in the Intel hex file class. Because the two copies are independent, they can drift apart if either one changes, and the inline numbers say nothing about their meaning. The EEPROM write, shutter write, firmware-forwarding filter and checksum command should all take their addresses from one authoritative definition, with no change to behavior.

Several places here build extended linear address records from literal numbers. The checksum step in the load sequence sends NewExtLinearAddressRecord(0x00E0). The record filter forwards only records where ulba == 0x00F0, plus the end-of-file record. ICameraEeprom.EepromWrite and the shutter-writing method both build their address record from 0x00f0, in lowercase hex. IntelHexFile already has CHECKSUMOFFSET = 0x00E0 and EEPROMOFFSET = 0x00F0, each with a doc comment, but they are private. That is probably why these callers copied the values instead of using them.

I plan to change those two constants from private to internal and point every caller at IntelHexFile.CHECKSUMOFFSET or IntelHexFile.EEPROMOFFSET. I could add local constants in this class, but that would only create a second copy that can drift from the first. Making them public would widen the surface beyond the assembly, and nothing needs that. Internal is enough, as long as both classes are in the same assembly, which seems likely since they share the TeldaNia namespace.

The values are the same, so the bytes sent are the same. The filter comparison and the hex strings produced should not change. I should still search the rest of the project for other literal 0x00F0 or 0x00E0 uses tied to these areas. CONFIGOFFSET can stay private unless a caller needs it. For tests, I want a check that EepromWrite and the shutter write still emit an extended linear address record for 0x00F0 followed by the data record. I also want the forwarding filter to pass EEPROM-area records and the end-of-file record while dropping records from other areas.